In NewTimeLineExpBorder, the doc comment about hooking the view model's scroll request when the DataContext changes sits on TextColorProperty, where it wrongly describes a dependency property. It should sit on the constructor, which that behaviour belongs to, so readers and IntelliSense see accurate documentation.

Right now the summary that says the control hooks the view model's scroll request whenever the DataContext changes, so the model can reset the list without holding a reference to the view, is attached to the static TextColorProperty registration. That field only registers a Brush-typed TextColor property, so tooltips on TextColorProperty show text that has nothing to do with it. The constructor, which calls InitializeComponent and is presumably where the DataContextChanged wiring lives, has no summary at all. I still need to confirm that wiring is really in the constructor body.

The fix is to move the same comment, unchanged, from above the field to just above the public NewTimeLineExpBorder constructor. I'm not rewording it, and I'm not adding a separate summary for TextColorProperty. Nothing about how the control behaves changes, so a test has nothing to check. The only thing worth checking is that the build's XML documentation now ties the summary to the constructor.